On Hard difficulty, tapping a letter that is in the word should leave that key visible with its letter showing, and keys not yet guessed should also stay readable. A test is needed to make sure the keyboard never hides correct or untried letters.

The test class already uses Start, Tap, Word and UnguessedWrongLetter, and it has a check that the same letter tapped twice counts once. What it lacks is a check on how the on-screen keyboard looks after a correct guess in Hard mode. The keys live under "Keyboard/<letter>/Text" and hold a TextMeshProUGUI. Hard mode probably fades or hides keys in some cases. The risk is that a correct key, or a key nobody has tapped, ends up with zero alpha and the player loses track of the letters.

I'm adding a test instead of changing game code. The check is that the alpha is not 0, not that it equals any exact value, so the styling can change without breaking it. The test starts Hard, taps Word[0], then checks two keys: the tapped right key, and UnguessedWrongLetter as an untouched key. Both must still have non-zero alpha. If it fails, I'll need to look at how the keyboard fades keys.